The test helper that answers pop-up dialogs only understands the confirmation box (DBoxGO). It waits for that box, presses the button with the given caption, and counts how many times the box appeared. We now need tests for other dialog windows as well, such as the prompt box DBoxTS. For those tests we also want to see what the dialog paints before it is dismissed: its icon, title and message. Today nothing can reach the dialog while it is open. We want the same answer-and-count helper to work for any modal form type, with an optional chance to inspect it first.

Right now `Answer(text, action)` starts a 50 ms timer before running the action. On each tick it walks `Application.OpenForms`, and for every visible form that is a `DBoxGO` it bumps a counter and clicks the first button whose `Text` equals the caption. The type test is hard-wired to `DBoxGO`, so a modal `DBoxTS` would never be answered. A test that shows one would most likely block on `ShowDialog`. The helper also gives the caller no handle on the form, and that is where a snapshot of the painted dialog has to be taken, since the window is gone once `ShowDialog` returns.

I will make the helper generic over the dialog type, as `Answer(Of T As Form)`, and replace the `DBoxGO` check with `TypeOf f Is T`. I will also add an optional `look As Action(Of T)` that runs on the found form before the button click. That keeps the whole timer-and-click mechanism in one place. The other options would be copying the helper for each dialog class, or having callers dig through `OpenForms` themselves on a timer. Both are worse.

Casting `f` to `T` inside a generic needs `CType(CObj(f), T)`, because a direct conversion from `Form` to a type parameter is not permitted. Calling `look` before `PerformClick` matters: the click closes the dialog, and a snapshot taken afterwards would capture nothing useful. `look` defaults to `Nothing`, so callers that only want to dismiss the dialog pass two arguments. The optional parameter does not make the type parameter inferable, though, so every existing call site has to spell out `Answer(Of DBoxGO)`. That covers the exam-sheet submit/leave test and the `DBoxGOTests` OK/Cancel test. Their expectations stay as they are.

One edge case is an exception thrown from `look`. It would fire inside the timer tick and could leave the dialog open, so look callbacks should stay trivial, like taking a bitmap. The new `DBoxTS` test should pin several things down. It must count exactly one appearance when answering "确定". `ShowDialog` must return `DialogResult.OK`. The snapshot captured via `look` must show the warning-coloured icon pixel, plus dark text pixels in both the title band and the message band. The existing DBoxGO tests should keep passing unchanged apart from the explicit type argument.